The test helper that imports a file by driving the import open-file dialog is unreliable. It picks the file-name box and the Open button by scanning the dialog's controls, and that guesses wrong or finds nothing. The import test needs to reliably enter the file and confirm.

Right now the dialog callback first returns OK if the dialog is a message box. Otherwise it loops over dialog.Controls, takes the first ComboBox as the name field and the last Button whose text is "Open" as the confirm button. Then it sets the text and clicks. This depends on control order and on the button's caption. If the dialog has another ComboBox first, or the caption differs, name or open stays null or points at the wrong control, and the helper throws or types into the wrong place.

The form's own dialog, form.opfImport, already holds references to its file-name combo box and its open/save button in non-public instance fields of FileDialog. So I'll read fileNameComboBox and openSaveButton by reflection and stop guessing from the control tree. That ties the helper to those private field names, which is acceptable in test code. The message-box check stays first, and None is still returned. A test should confirm that the import goes through with the given file.